The Fortnite client executable name and the GameUserSettings.ini section names are typed out as raw string literals in many places: process detection, install lookup, PresentMon arguments, CSV parsing, run metadata, the settings summary and the optimization steps. A single typo or a future rename would break only some of these places, with no error. Each of these names should be defined once and used everywhere.

Here, FortniteRunning passes "FortniteClient-Win64-Shipping.exe" through Path.GetFileNameWithoutExtension to get the process name. The install lookup also builds the path FortniteGame\Binaries\Win64\FortniteClient-Win64-Shipping.exe twice: once from manifest InstallLocation entries and once from the hardcoded fallback folders. Other code has the same executable name in the PresentMon --process_name argument, in Bench.ParseCsv and in the default and OnDeserializing value of the measured Process field. It also repeats "/Script/FortniteGame.FortGameUserSettings", "ScalabilityGroups" and "D3DRHIPreference" in the settings summary, in the benchmark conditions and in the Step.Ini optimization steps. These copies can drift apart without any warning, and a wrong process name would make PresentMon record nothing.

I will add a small shared Fn holder with Exe, User, Sg and Rhi constants in core, so both the Win and Core projects can reach it. Every site then refers to those constants. I keep the path prefix as a literal and concatenate Fn.Exe onto it instead of moving the whole path into Fn. Only the name is shared; the binary folder is specific to the install lookup. Exe has to stay a const or static string, because the OnDeserializing default and the field initializer must agree. A test should pin Fn.Exe to the exact client name. It should also check that FortniteRunning queries the name without the extension and that the PresentMon arguments contain the full name.